The curved card list tells listeners about the selected index at the wrong moment. After a drag it reports before the snap animation has settled. A tap-driven scroll may not report its new index at all. Listeners such as the mission panel should hear the final index exactly once, when the scroll finishes.

Today OnEndDrag calls UpdateIndex and then ShowIndex(index). UpdateIndex probably derives index from _position and fires indexCallback on the spot. So after a drag the listener hears the index before the snap tween has even started. Whatever the listener does next races the animation. An animated scroll started by a tap goes through the tween's OnComplete, which only clears _scrolling and runs the one-shot callback. If UpdateIndex is where indexCallback is raised, that path probably never reports the index at all.

I want the animated scroll itself to raise indexCallback(index) in its OnComplete, just before the caller's callback. Then a tap and a drag both report in the same place, once the scroll has settled. OnEndDrag then only needs to ask for ShowIndex(Mathf.RoundToInt(_position)) and can stop calling UpdateIndex. An instant jump with no animation stays silent, since it is a programmatic set and not the user's choice. I still need to check two things. Does ShowIndex animate, and so report, even when the rounded position equals the current index? Do other callers of UpdateIndex still expect it to fire the callback? A test should drag or tap the mission hub's list. It should wait until the list is no longer animating and is interactable, then check that the reported index matches the shown card.